The avatar response is tagged with a hard-coded byte 1 on the sending side, while the reader matches the named message tag. The two can drift apart without anyone noticing. Both sides of the avatar exchange should use one shared definition of the tag, so a change in one place cannot break the protocol.

Right now writeResponse writes a literal (byte)1 as the leading tag, then the avatar description bytes, and sends them ReliableInOrder only to the requester. The doc comment also calls it "byte 1". The reader matches SYSTEM_NETMESSAGE.AVATAR_RESPONSE, which is also 1 today. Nothing ties the two together, though, so renumbering the enum would silently break avatar exchange. The enum itself is being rebased onto the Constants values (AVATAR_DESC, AVATAR_REQUESTED, PLAYER_WORLD, PLAYER_FRAGGED), so its value now comes from one place.

I'll write (byte)SYSTEM_NETMESSAGE.AVATAR_RESPONSE instead of the literal and update the comment to match. I'm using the enum member rather than Constants.AVATAR_DESC directly because the reader switches on the enum, and both ends should name the same thing. The payload write and the send options stay as they are. Tests should send and expect the enum tag, and they should size descriptions from Constants.AVATAR_DESCRIPTION_LENGTH rather than a bare number.